The DeviceNet master tests are hard to read and one check is weaker than it looks. The version check ANDs the DLL and firmware versions together and asserts a nonzero result. That can fail when both versions are valid, and it never checks either one by itself. Several tests also reuse the `macs` array to hold board IDs, attribute values and input data, so a failure is hard to interpret. I want each version checked on its own, with buffers named for what they hold. The DNS100 slave test has the same version-check problem.

In Port, the test asserts that CANDNM_GetDLLVersion() & CANDNM_GetDNMXSPCVersion() is not 0u. The intent is plainly "both versions are reported", but a bitwise AND does not say that. Two nonzero values whose set bits do not overlap AND to zero, so the assertion can fail for no good reason. Worse, the test never checks each value by itself. The fix is to give each call its own Assert.NotEqual(0u, ...). Then a failure names the call that returned zero, and the shared bits of two unrelated numbers play no part. The DNS100 Board test has the same pattern with DNS100_GetDLLVersion and DNS100_GetFirmwareVersion(0), and I split it the same way so the two test classes stay consistent.

The second problem is the class-level `macs` buffer, which is used as scratch space. In Boards, CANDNM_TotalPISOCANDNMBoard fills it with board identifiers, and the test then asserts on macs[0] as a board ID. In the attribute test, CANDNM_GetAttributeValue writes raw attribute bytes into it. In the I/O test, CANDNM_ReadInputData writes input payloads into it. None of these are MAC IDs. Anyone reading an assertion such as Assert.Equal(new byte[] { 17, 34, 0, 0 }, macs[..count]) has to stop and work out that the bytes are input data. If a test later reads real MAC IDs into `macs` and also reads data, the reuse will quietly overwrite one with the other. I have not checked whether any current test already does both, but the risk comes with the name.

I considered making each buffer a local variable, as Boards already does for `ports`. For Boards that is the right choice, so I add a local `ids` array of 8 beside `ports` and pass it in place of `macs`. For the attribute and I/O tests, a shared field is cleaner, because both pass a byte buffer together with the `count` field, and `count` is already a field. So I add a `data` field of 64 bytes next to `macs` and `types` and use it for both GetAttributeValue and ReadInputData. Sixty-four matches the size of the other per-node arrays, and every payload in these tests is far smaller.

For the edge cases, the slicing data[..count] still depends on `count` being set by the call that just ran, just as it did with `macs`, so the expected arrays { 1, 2, 3 }, { 17, 34, 0, 0 } and { 7, 8, 0, 0 } keep their meaning. In Boards, the assertion still expects total 1, first id 0 and port 2; only the buffer it reads from has a better name. The second ReadInputData call reuses `data` after the first one, which is fine, because each assertion checks only the first `count` bytes.

The tests should now state exactly what they mean. Both version getters return something nonzero, each checked alone. Board enumeration returns the expected id and port. Attribute reads and input reads return the expected bytes in a buffer whose name says what it holds. No behavior under test changes, so the same expected values should pass as before, except that the version checks can no longer fail when valid versions share no bits.